Driver paths that have a folder containing ".sys" in its name, such as "Vendor.System", are cut off at that folder when the audit normalizes them. The audit then looks at the wrong path. Normalization should trim trailing arguments only at the real ".sys" extension and keep the rest of the path whole.

Right now the normalizer trims whitespace and quotes. It then finds the first ".sys" anywhere in the string, case-insensitively, and keeps everything up to four characters past it. The search doesn't care what follows the match, so "C:\Vendor.System\drv.sys" gets cut to "C:\Vendor.Sys". Cutting at the first space is not an option either, because real driver paths contain spaces. So I keep the cut-at-extension idea and only make the match stricter. A ".sys" counts only when a space follows it or it ends the string. Appending a space before searching for ".sys " handles both cases with one IndexOf. The sys > 0 guard and the p[..(sys + 4)] slice still work, because the match index stays the same.

Edge cases include a bare path ending in ".sys", which is matched thanks to the appended space, and a path followed by arguments, which is still cut correctly. A string that is ".sys" alone is left whole. A tab between the path and the arguments would not match, so that probably needs a look. Tests should cover a dotted folder name, a path with spaces plus arguments, and a plain path.